The test class that builds a throwaway SQLite library database in its constructor keeps its own private helper for running SQL statements against that database. ImportTests already has an almost identical helper that takes the connection string as an argument. Having two copies of the same open-connection, run-each-statement code means a fix or tweak to one can silently miss the other. The test suite should have a single shared way to run setup SQL against a test database. Both test classes should use it, and the tests should behave exactly as they do now.

This test class has a private instance method, Execute(params string[] statements). It opens a SQLiteConnection on the class's connectionString field and runs each statement in turn with ExecuteNonQuery. The constructor uses it to create the Authors, BOOK_AUTOR, AUTOR_SYNONIMS and other tables. SavedBooksGetTheFolderAndNameTheNamingPatternGivesFromTheLibrary uses it to create Books, Sequences, BOOK_SEQUENCE, BOOK_GENRE and so on. ImportTests has a private static Execute(string connectionString, params string[] statements) whose body, as far as I can tell, does the same thing. The only real difference is that the connection string is passed in rather than read from a field.

I'll keep the ImportTests version as the single copy, because it is already static and parameterised by connection string. That makes it usable from any class without extra state. Making it internal rather than public is enough, since both test classes are in the same assembly. Then I delete the private Execute here and point both call sites at ImportTests.Execute, passing connectionString explicitly. I could move the helper into a new shared utility class instead, but that adds a file for one method. Reaching into ImportTests is a little odd, but it is the smallest step. I'm not changing any statement text, so the schemas the tests build stay the same.

Before removing the local method, I need to compare the two bodies closely, for example that both open the connection and dispose each command the same way, so the behaviour really is identical. I should also check that nothing else in this class still calls the parameterless-connection overload. Since this is a pure refactor, no new test is needed. The existing tests passing unchanged, with the constructor setup and the naming-pattern test still creating their tables, is what shows the shared helper works.